On the table, the seat indicators for the four players (the turn light, the seat character and the dealer marker) all sit on top of one another at the centre of the seat object, so you cannot tell which seat is lit or who is dealer. Each seat's indicators should sit on that player's own side of the centre, arranged around it.

The table builder creates Light0..3 as TweenColor, plus Zi0..3 and Zhuang0..3, under "Table/Seat". It sets the light colour, disables the tween and hides the dealer marker, but it never places any of these objects. Because nothing gives them a local position, all twelve end up at the same point. The header comment describing the Seat node does not say where they are supposed to go either.

I will work out one offset per seat by rotating a fixed vector around Y by -90·i degrees, starting from (0, 0, -0.6). That way seat 0 faces -Z and each next seat moves a quarter turn. I will apply the same localPosition to the light, the Zi and the Zhuang, so each seat's indicators stay stacked together on its own side. Computing this in the existing loop keeps it consistent with the seat index. A hardcoded table of four positions could drift out of step. The 0.6 distance and the rotation direction are assumptions. Which way the seats turn should probably be checked against how the camera and seat numbering relate to player order. A check should confirm that the four offsets are distinct, that seat 0 is at (0, 0, -0.6), and that all three objects of a seat share one position. I will also update the header comment to say this.